Exporting a Kanban board as a template only captures the first 50 items of the source list, so any board with more items loses data when the template is later imported. The export should include every item in the list, no matter how many there are.

Right now `KanbanCommandHandler` builds the item query through `CAML.ViewQuery` with `SPViewScope.RecursiveAll`, ordered by "ID", and passes a row limit of 50. `List.GetItems` returns at most that many rows, so the template data is silently cut off at 50. That is worse than losing the rest: the comment says the import matches indexes to new IDs in ID order, so anything that refers to a later item would point at something that is missing.

The simplest fix is to raise that row limit argument to `int.MaxValue` so the query stops capping results. I could page through results with a position cursor instead, but the call already takes a row limit, and raising it keeps the index-to-ID ordering exactly as it is. I should check how `CAML.ViewQuery` writes the limit into the view XML and whether the list threshold still blocks very large lists. A test should export a list with more than 50 items and assert that every item comes back, in ascending ID order.